The resume-category data-access service contract now requires two operations: fetching all categories belonging to the current user, and updating resumes' folder paths after a category is moved. The ADO data-access class lacks both, so it no longer satisfies the contract and moved categories leave resumes pointing at stale paths.

The interface in IDataAccess now declares GetUserAllResumeSort and UpdateResumeSortFullPathWhenMoveSort as operation contracts, and the ADO category class has neither. The class already has a pattern for user-scoped calls in the personal edition: the method just above it ignores the username and returns GetAllResumeSortAndResumeCount. In this edition a single user owns every category, so "the user's categories" is simply GetAllResumeSort. I'll follow that pattern instead of adding a per-user filter that has no data to filter on.

For the path update after a move, the rewriting of resume rows belongs with resumes, so I'll delegate to ResumeRepository's UpdateResumeSortFullPathWhenMoveSort, passing the old and new category lists through unchanged. That repository method probably still needs a look to confirm it exists with this signature. A test should check that the user list equals GetAllResumeSort and that resumes under a moved category end up with the new full path.